Notification calls pass a bare priority number (10) to PushConsoleMessage and ShowMessage in many places, such as tech requirement completion, door locked, hangar space, dynamite, no power and full inventory. Give that priority a single shared, named definition. The number's meaning is unclear at call sites, and a change to it today means editing every caller.

Right now the tech-tree node builds a "requirements completed" console message with TechnologyName and a translated suffix. It calls NotificationController.Instance.PushConsoleMessage with a literal 10 as the second argument, then true, default colour, font size 16 and MType.Info. The same literal 10 sits in the workbench, bed, hangar, dynamite, rewards, vitals and HUD calls. Going by its position in the argument list and the name I'm giving it, that argument is probably a priority. Nothing at the call sites says so, and the copies can drift apart.

I'll put the value in one constant, Values.NotificationValue.LOW_PRIORITY, in Evlemex.OccupyMars.Utils.Keys. Each file needs that using directive. I prefer this over a default parameter on PushConsoleMessage because callers stay explicit and the other arguments keep their order. The constant must still equal 10 so behaviour doesn't change. A test only needs to check that value. Any other literal-10 callers not yet converted still need a look.